The report code in the Informes class still gets its database connections from Database.ConnectionManager. All of the Informes reports should open connections through the same connection component, BD.ABD, so that their connection handling is consistent across the class and lives in one place.

In this part of Informes, three places build a fresh Database.ConnectionManager and then call Abrir to get a SqlConnection. One is the report routine that reads the XML into _dataSet. One is FormularioDeComunicacion, which returns a SqlDataReader. The last is the fallback that reopens _personalConnection when its Database property is empty. Each of them only needs a manager object whose Abrir returns a connection. So the fix is to create a BD.ABD in each spot instead, and assign it to _connectionManager.

The fields are declared elsewhere in the partial class, and their type has to become BD.ABD at the same time, or these assignments won't compile. The other partial files do the same switch in their declarations and local variables. Some of them also move to the multi-account libro classes.

BD.ABD.Abrir probably returns SqlConnection just as the old method did, but I still need to check that. I also need to check that it opens the same database and keeps the same lifetime, because FormularioDeComunicacion returns a live reader and that reader needs its connection to stay open.

A test should show that each report still returns the same data. It should also show that the empty-Database path still ends up with a usable _personalConnection.